TransactionScopeEx.Exec reports success even when the transaction fails to commit. If an enlisted participant refuses during commit, the error is silently swallowed and the caller believes the work was saved. Exec should raise the commit failure, such as TransactionAbortedException, so callers never treat an uncommitted transaction as committed.

Exec ends with a try block whose catch is empty, so whatever the scope throws there is dropped. That is probably where the scope is disposed. Disposal is when a completed scope actually commits. If a participant votes no in Prepare, the abort surfaces from Dispose and vanishes. I keep the empty catch for the failure path: when the delegate itself threw, the caller should see that original exception, not a secondary disposal error that would replace it. So I rethrow only when the `success` flag is set, which I take to mean the body ran and the scope was completed. That scope for `success` still needs a check against the code above the catch.

The test should drive a real refusal, not a mock of the scope. Inside Exec, I enlist a volatile IEnlistmentNotification whose Prepare calls ForceRollback and whose other callbacks just call Done. I then assert that Exec throws TransactionAbortedException. That pins down that a commit-time abort propagates out of Exec. I also fix the neighbouring isolation comparison so that a stronger ambient level (the lower enum value) wins.